The Aspera transfer example crashes with an unhandled exception and a stack trace whenever setup or a transfer fails. This happens, for example, when the auto-configuration finds no Aspera credential, or when the host names no folder. It should instead print a short one-line error and exit with a distinct non-zero code, so that scripts and users can tell a transfer failure apart from a successful run. The example also carries its own copy of a console log class. It should share the console logging that the other samples already use, rather than keep a duplicate.

The program builds a configuration from key=value arguments and opens a TransferClientPluginService with a private AsperaLog. It searches for the Aspera client, runs an upload, then a download, and returns the larger of the two statuses. Nothing catches failures in that block. When the plugin's auto-configuration can't find a credential, or the session fails because the host has no folder, a TransferException escapes. Sometimes it arrives wrapped as the inner exception of another exception. The process then dies with a raw stack trace and whatever exit code the runtime picks.

I'll attach a try/catch directly to the body of the using statement, so the plugin service is still disposed on every path. The filter takes either a TransferException or any exception whose InnerException is one. That covers the wrapped case without swallowing unrelated bugs such as a NullReferenceException. The handler prints "error:" followed by the message of whichever TransferException it found and returns 2. I'd rather filter by type than catch Exception broadly, because a wide catch would hide programming errors in the sample. One edge case is an exception with a null InnerException; the `is` check handles that without trouble. Only one level of wrapping is covered. Deeper nesting still escapes, and that seems acceptable for an example.

AsperaLog duplicates a console ITransferLog that already exists as FileShareCommands.ConsoleLog. I'll pass that one to the plugin service and delete the private class. Its output format may differ from the "log: message exception" text AsperaLog printed, so anyone reading the output should check that the warning and error lines still show up. The project reference to FileShareCommands probably needs checking too.

For tests, I'd run the example with the Aspera key left out of the configuration and confirm it prints a single error line and exits with 2, not a trace. A second run should point at a host with no folder and expect the same result. A normal successful run should still return the status from the upload and download runs.